When closing open drawings before sync, any error is silently dropped, so nobody knows a file failed to close or save. After uploading, the sync also carries on even when some files failed to upload. Failures should be reported, and the sync should stop after a failed upload.

For each selected row already open in AutoCAD, the loop asks whether to save an edited file and then calls CADUtil.CloseFileWithSaveFlag on that edited file. The whole block sits in a bare catch that swallows everything. I want to keep the per-file try, so one bad file does not stop the others, but catch the exception and pass it to ExceptionUtil.ExceptionExport. That is the same reporting the other loops in the project are switching to. Next, the call to UpLoadDesignDrawFiles after iCloseAcadCount is updated ignores its outcome. That method is becoming bool: it shows the list of failed names and returns false, and it returns true for an empty or null list.

Here I check that result and return early when it is false. That way the steps after the upload, starting with the needUploadFileList.Count branch, do not run on a partial upload. An empty upload list still counts as success, so nothing changes in that case. Tests should cover three things. A close failure on one open file should be reported while the remaining files are still processed. A failed upload should stop the method before the work that follows. An empty upload list should still continue.